Computers named "office computer" or "steam deck" are not recognised as a desktop or a console. Names have their spaces turned into hyphens before matching, so these multi-word keywords can never match. Such machines should be classified by their category like any single-word name.

The doc comment on Desktop already says that phrases with spaces, such as "office computer", can never match, because spaces in the name are turned into hyphens. So "office computer" in Desktop and "steam deck" in Console are dead entries. A machine called "Steam Deck" ends up as "steam-deck" and never meets the literal with a space. The simplest fix that fits the existing normalisation is to write these phrases the same way, as "office-computer" and "steam-deck". Changing the matching so it puts the spaces back would touch every list to cure two entries. I'll also reword the comment so it states the hyphen convention instead of warning about the bug.

I should check the other keyword arrays in this class for any remaining multi-word phrases with spaces. I also need to confirm how the hyphenation really works, for example whether runs of spaces or underscores collapse to a single hyphen. Tests should show that names like "Office Computer" and "Steam Deck" now classify as desktop and console. A plain "steam" must not become a console by accident.